Scanning a luggage tag can deliver the same code twice in quick succession. When that happens, the add-luggage screen saves the tag twice, and the search-luggage screen starts a second search. Also, after a failed search caused by a connection error, every input stays hidden and the driver cannot try again. Duplicate scan results should be ignored. After a connection error the manual input should come back with the typed tag still there, so the driver can retry.

In both scanner handlers, the result callback is marshalled to the main thread with Device.BeginInvokeOnMainThread. It then sets zxing.IsAnalyzing to false and calls DisableScanner. Stopping analysis only prevents new frames. A second result that was already queued before the first one was handled still runs. In the add-luggage handler it calls SaveLuggage again, and in the search handler it starts another request. I plan to have each queued handler return early when zxing is null, which probably happens once DisableScanner has run, though I still need to confirm that. I prefer this to a separate "handled" flag because the scanner's own lifetime already marks whether a result is still welcome. In the search page's ErrorListener, the only changes today are hiding ProgressIndicator and displaying an alert. I'll also call ShowManualInput there, and I need to check that it keeps the entry text.

The tests should reproduce the race. For the DATA_MATRIX and CODE_128 scans I'll switch from a single scan to the app's ScanTwice, which delivers the same code twice. The luggage flow then has to show just one "Equipaje agregado" prompt. The search flow should land on PassengerInfoPage, and going back should reach SearchLuggagePage, not a second passenger page. In the connection-error test, after "Aceptar" the screen should show FieldCode still holding E1520001.